The generator's device-adding extension methods default their icon parameter to a `DefaultIcon` name that the enum probably doesn't define. The PentusTable generator likewise passes a light icon under a name it probably doesn't define. The project should build again, keeping "no icon chosen" as the default.

Both device-adding extension methods, the one taking a `TTAdres` and the one taking a `TTScreenDevice`, declare `DefaultIcon defaultIcon = DefaultIcon.Undefined`. That member probably isn't in the enum, so these signatures don't compile. The PentusTable generator has a similar problem: it calls `table.AddDevice(..., DefaultIcon.LightAttribute)`, which also probably doesn't exist. The intended default is clearly "no icon", and the enum's own name for that is `NONE`. The generator's light icon maps to `LIGHT_03`.

Other enums in this batch gain alias members for the names callers use. I could add `Undefined` and `LightAttribute` to `DefaultIcon` the same way. With only two defaults and one call site involved, I'd rather use the enum's real names where they're used than add more alias entries. I still need to check how the method bodies compare `defaultIcon` against its default. They must treat `NONE` as "nothing chosen" so that callers who omit the argument keep that meaning. A test should pin down two things: a device added without an icon argument carries `NONE`, and missing devices added by the PentusTable generator get `LIGHT_03`.